When setup finishes, the app moves on to the main interface page, sometimes before the completion state has actually been saved. The completion step should be fully finished before the app navigates to the next page. That way the next page sees a consistent state, and any error from that step is not silently lost.

In the completion method, each of the three branches calls SetComplete(true) without awaiting it. These are the Xamarin Forms interface branch, the wasUsingXFInterface branch and the onNavigation branch. Right after the call, each branch goes on to Forms.App.LoadCompletePage, Forms.App.LoadPage or onNavigation. The surrounding method is already async, since it awaits GetMainInterfacePage and onNavigation. So SetComplete probably returns a Task, and today it is fire-and-forget. The navigation can then race with whatever SetComplete persists or updates, and any exception it throws goes unobserved.

The direct fix is to await SetComplete(true) in all three places, keeping the same order, so navigation only starts once completion is done. I'll check that SetComplete really returns a Task and not async void. If it were async void, awaiting wouldn't compile, and its signature would need to change too. The method shape and early return stay as they are. A test should check that the completion state is set before the navigation callback runs, and that an exception from SetComplete reaches the caller.